The in-game debug overlay that GameLogTool draws on "UI Root" has no test coverage. Its FPS button should open a panel listing the logged lines, and its 清除 button should empty that list while leaving the panel open. Without a test, a regression in this developer tool would go unnoticed.

The overlay draws its captions through the host's GUI, and the FPS button is its last caption. The test can therefore start the game and click Host.GuiCaptions[Count - 1] rather than guess the FPS text, which changes every frame. A line that the start should log is "Log:H_RequestVersion--- Count=1". The version request is answered in real time, though, so its reply could land between two frames of the test and make the result flaky. TestWorld.StartGame should keep framing while Host.AwaitsWWW, with a cap on the number of tries, so that the login, version and notice replies have all arrived before the test looks. The network code should probably log through Debuger rather than UnityEngine.Debug so that such messages reach the tool. Some scene tests may also need TestWorld.Init first.

The test should pin down four things. The line must be absent while the panel is closed and present after the click. It must be gone after 清除 is clicked. The 清除 caption itself must still be there, which shows the panel stays open. Two frames after each click give the overlay time to redraw.